The end-to-end tests stop short in two places a customer cares about. Sign-up never checks the referral field: nothing shows that the field is visible when the synced settings enable it, or that a friend's code typed into it reaches the server with the registration. Applying a promotion from the home tab stops once the code is accepted. Nothing checks that the booking is then priced with it, with the discounted price shown and the driver's full price struck through beside it. Both flows should be covered so a regression in either is caught.

The sign-up test fills the phone number, runs DoRegisterV2Command and reaches the code page. It then goes back, changes the name and registers again, and asserts only that the server's account has the name "Hoa". Nothing in it touches the referral entry. The promotion test taps the first highlighted promotion and applies it from PromotionDetailViewModel. It waits for BookingConfirmFragmentWeldeMexViewModel and checks that CheckSaleCodeInDashboard was called and that SessionStore.ActiveBooked.PromotionStore.Code is "CHAOBAN". That proves the code is stored, not that anything is priced with it.

For the referral, I want to test what a user actually meets. I find the JEntry on the visible page by its placeholder, Strings.UserRefcodeDefault. Checking the entry's own IsVisible is not enough, because the field is probably shown or hidden through a container tied to the synced MODULE_REFERENCE_CODE setting. So I walk up the Parent chain and fail on any VisualElement with IsVisible false, naming that element in the message. I create the friend through server.State.GetOrAddAccount with a second number, type friend.RefId into the field, and then let the existing flow run. I put the ReferCode assertion after the second registration, next to the name check. That way it also proves the code survives the back-and-re-register path and is not lost when the form is sent a second time.

For the price, the confirmation needs a destination first, so I open the search on confirm.Property.DstAddressVm, type "ga ha noi" and tap the first suggestion. I am reusing the OpenSearch and Type helpers, which probably already exist for the other booking tests in this class. Then I wait on ActiveVehicleTypeModel.ShowOriginPrice becoming true, since that flag signals that a struck-through original price applies.

I assert on visible Label texts rather than the view model, because the point is what is on screen. The discounted range comes from FormatMoneyByThousand, 16800 to 18400. The full range comes from FormatMoney, 21000 to 23000. Those are exactly 20% off, which must match the percentage the fake server attaches to CHAOBAN. That needs a look in the server state, along with the station's fare range. Building the expected strings through the app's own Utils formatters keeps the test from hardcoding separators.

One edge case is the news popup. The booking page can open NewsPopupV2 on a first run, and if it shows up at an arbitrary moment it can cover the page and make the label scan depend on timing. Rather than hoping it never comes, I set SharedCache.LastSyncTime to 0 before applying the promotion so the popup always appears. I wait until PopupPage content is NewsPopupV2, then call NewsPopupV2.Dismiss(). That makes the sequence deterministic. It also needs a check that resetting LastSyncTime does not leak into later tests, probably through the existing cleanup in the finally block.

Beyond this file, the fake server has to honour the referral code on registration and store it as ReferCode on the account. The price request must return both the discounted and the original figures when a sale-off code is attached. The tests pin down three things: the field is reachable, the code round-trips through re-registration, and the confirmation shows both ranges. They do not pin down the exact layout.